The page code in the DataCheck.analyse namespace calls .ToString() on values that are already strings. This happens when building the onkeypress attributes from c_textbox.ID, when composing the collection date-time and the alert messages from TextBox1.Text, and when parsing hdn_selectid.Value. These calls add noise and make the code look as if a conversion is taking place. I'd like these redundant calls removed so the code reads more plainly. Behaviour must stay the same: the same attribute strings, the same alert text, and the same parsed index.

The code builds rows of textboxes dynamically. For each one it sets an onkeypress attribute by concatenating txt_onkeypress or txt_onkeypress2 with c_textbox.ID.ToString(). Elsewhere it composes colldatetime from Request["date"] and TextBox1.Text.ToString(), passes TextBox1.Text.ToString() into jsstring for two alert scripts, and calls int.Parse(hdn_selectid.Value.ToString()). In every one of these cases the receiver is already a string: Control.ID, TextBox.Text and HtmlInputHidden.Value. So the ToString call does nothing except return the same instance, or throw if that instance is null.

That null case is the only behavioural edge worth checking. ID is assigned just above each attribute call, so it is never null there. TextBox.Text in ASP.NET returns an empty string rather than null. In concatenation a null string becomes empty anyway, while in jsstring and int.Parse a null would now reach the callee instead of throwing at ToString. HiddenField-style Value properties likewise return an empty string when unset. For int.Parse, a null and an empty string both end in an exception, just a different type. That path already fails on bad input, and it probably sits inside handling that expects a parse failure, which still needs a look. I treat the change as equivalent in practice.

I am deliberately leaving some similar calls alone. The i.ToString() calls convert an int, so they are real conversions. Request.Form[...].ToString() on the num and tag lookups actually acts as a null guard that throws when the field is missing. Removing it would change behaviour, so it is outside a pure redundancy cleanup. I'm also not touching the obsolete RegisterStartupScript or ConfigurationSettings usage, or the string-built SQL, because that would turn a mechanical tidy-up into a behavioural change.

No other files need to change, since these are local expressions. To confirm equivalence, I would render the page and compare the emitted onkeypress attributes, which should be txt_onkeypress('txt_num_N') and txt_onkeypress2('txt_tag_N'). I would also trigger the invalid-time and duplicate-time paths to check that the alert text still embeds the entered time. Finally, I would select a row so that hdn_selectid still parses to the same index used in the Request.Form lookups.